Test fixtures across the test projects still use opaque "K03", "K04" and "K13" prefixes in environment variable names, logger names, printer labels and temp paths. These labels mean nothing to readers. Replace them with neutral, descriptive test names so the tests read clearly.

The test EnvironmentSetThroughThePlatformReachesNativeCode sets a variable named K03_NET_PLATFORM through RuntimePlatform.SetEnvironmentVariable. It then reads it back both through RuntimePlatform.GetEnvironmentVariable and through the native getenv, marshalled with Marshal.PtrToStringAnsi. The "K03" prefix is an unclear tag with no meaning in the test. The same kind of prefix shows up in the printing, logger, event log and MSSqlTool tests. I want one neutral naming style everywhere, so this variable becomes TESTS_NET_PLATFORM.

The name must change in all three calls at once. If any call keeps the old name, one of the reads no longer finds the value and an assertion fails. Nothing else in the test changes: the value "set" and the three checks stay as they are. The new name has to stay plain ANSI uppercase so that getenv and PtrToStringAnsi still round-trip it. It also should not collide with a real variable on a build machine, and a TESTS_ prefix keeps that unlikely. After the rename, the test should still prove that a value set from managed code is visible to native code.